Several XML doc comments in the dashboard widget code point readers to numbered conventions and spec sections, such as "§5.5", "Convention #7" and "convention #8". Those labels mean nothing to someone reading the code on its own. The comments should say what they mean in plain words and drop the opaque cross-references.

The summary on the operational-alert preference enum cites "(§5.5)" and "(Convention #7)". The substance is already in the sentence itself: the value is persisted as a string on UserDashboard.OperationalAlertOverrides keyed by widget id, never as a number, so adding or renaming a value needs no data Migration. The labels add nothing a reader can follow from the source, so I will strip them and keep the explanation intact. I will not restate the rule differently or expand it, because the wording already carries the intent.

WidgetChartType has the same problem. It cites convention #7 on its summary and convention #8 on the DivergingBar, AreaLine and HorizontalBar members, so those references go too. Other files probably carry similar labels and need a search. This is comment-only. The JsonStringEnumConverter attributes and the enum members stay untouched, so the build and the serialized output should not change and no test is needed.